Two edge-case bugs turn up in pathfinding support. First, looking up a node for a position that sits exactly on the grid's maximum x or z edge returns null, even though the position is clamped into bounds. Such positions should map to the last row or column of nodes. Second, the tie-break for heuristic nodes with equal F can order them wrongly when their hash codes are far apart. The ordering should stay correct, so the sorted open set behaves reliably.

In GetNodeForPos, pos.x and pos.z are clamped to mMin and mMax, then divided by mNodeSize. When the value equals the max, shift divided by node size comes out to the full width or height. That index is one past the last node, and this[x, z] returns null. I'll cap x at mWidth - 1 and z at mHeight - 1 after the division. I prefer that to shrinking the clamp bound by an epsilon, which depends on float precision and node size. The comment describing the null behaviour has to be rewritten. A test should check that a position exactly at mMax, and one beyond it, returns the corner node rather than null. The same off-by-one exists in Grid's non-strict lookup, where a position on max makes GetIndex yield -1. I'm capping it the same way, only when not strict.

In PathNodeHeuristics.CompareTo, equal F falls back to this.GetHashCode() - h.GetHashCode(). That subtraction can overflow and flip the sign, which breaks the ordering the tree set relies on. Using int.CompareTo on the hash codes avoids the overflow, and the existing mapping to -1, 0 or 1 still works. A test should compare two nodes with equal F whose hash codes are near int.MinValue and int.MaxValue. The camera's Orientation getter has a similar sign problem with negative modulo, which I'm fixing alongside.